On the main form, clicking the "Histórico Devoluciones" and "Albaranes" buttons does nothing. The returns history never opens and the delivery-notes panel never appears. Both buttons should respond to clicks again, as the other buttons on the form do.

The handlers cmdHistoricoDevoluciones_Click and cmdAlbaranes_Click already have the right bodies. The first opens the history with Show so the main window stays usable. The second sets frAlbaranes.Visible only when ComprobarPermisoBoton(sender.name) passes. Neither method has a Handles clause, though, so the buttons' Click events probably reach nothing unless the designer attaches them with AddHandler. That still needs a look. The same missing clause turns up across several other forms, including frmRecogida, frmHistorico and frmPrincipalSolver, so I'm fixing them together.

I'm adding Handles cmdHistoricoDevoluciones.Click and Handles cmdAlbaranes.Click rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the method, matching how the other forms are being fixed. Before doing this, I need to confirm the designer doesn't already attach these handlers. If it did, each click would fire twice and open two history windows. A test should check that one click opens exactly one history window. It should also check that the Albaranes panel appears only when the permission check passes, and otherwise stays as it was.